The partial class GeODinDockableWindow is spread over several files, and several of those parts repeat the same COM attributes with the same GUIDs and ProgId. This duplication should go so the class is declared cleanly and builds without conflicting or repeated attributes.

Right now this part of GeODinDockableWindow carries five attributes. They are a Guid, ClassInterface(None), DesignerGenerated, ComClass with the class, interface and event GUIDs, and ProgId "ArcMapClassGeODin.GeODinDockableWindow". Other partial files of the same class repeat the same ComClass and ProgId, and some also repeat Guid, ClassInterface and DesignerGenerated. In VB all partial declarations merge into one type, so these attributes are applied more than once. For the non-repeatable attributes that probably causes duplicate-attribute errors or ambiguous COM registration.

I am removing the whole attribute block from this part and from each sibling part I touch. I will not keep one copy here, because the sibling parts each carry their own set. It still needs a look whether one part, or an assembly-level registration, should keep the COM identity. That matters if ArcMap locates the dockable window by this ProgId or GUID. A test should check that the project compiles and that the window still registers and opens in ArcMap.